When a position's end date lies after the quarter, the computed quarter end is one day too late because it is capped at the day after the quarter end instead of the quarter end itself. Also, effective flat-rate periods are taken over even when the end date precedes the start date. Both should yield correct, consistent periods.

Right now, when cmbEnde has text, qaEnde is replaced by DateTimeHandler.GetMinDate(qaEnde.AddDays(1), cmbEnde.Value, true). The comment says the upper bound is meant to be the day after the quarter end. So any end date beyond the quarter collapses to qaEnde plus one day, and the range check that follows sees a date outside the quarter. The cap should be the quarter end itself, so I pass qaEnde directly and reword the comment to match. An end date inside the quarter is still kept as is, because GetMinDate picks the smaller value. I'm assuming the trailing true argument keeps its current meaning. It probably deals with null, and I should check that.

Separately, when cbEffektiv is checked, cbOhnePausch is unchecked and both cmbBeginn and cmbEnde are filled, the code copies both values into pos.PBeginn and pos.PEnde without comparing them. I add the condition cmbEnde.Value >= cmbBeginn.Value so that an inverted period is not copied. Equal dates, a one-day period, still count. Tests should cover: an end date after the quarter, which should give exactly qaEnde; an end date inside the quarter, which should be unchanged; begin equal to end, which should be copied; and end before begin, which should leave PBeginn and PEnde alone.